In `_GetFriendAndGuildMemberPids`, the temporary list that collects lobby players who are friends or guild members is called `tmp`. That name says nothing about what the list holds, so the method is harder to read and maintain. It should get a descriptive name, and behaviour must not change.

`_GetFriendAndGuildMemberPids` builds a list sized to `_players.Count` and fills it with every player whose `isFriend` or `isGuild` is true. If that list is non-empty, the method copies each player's `Pid` into a string array and returns the array. The list is named `tmp`, which forces a reader to trace the loop to learn that it holds the friend-or-guild subset. I will rename it to `friendOrGuildPlayers` so the name matches the filter condition and the method name.

This is a pure rename inside one method. The capacity, the filter condition, the copy loop and the return paths all stay as they are. The variable is local, so nothing outside the method is affected. I am not switching to LINQ or changing the loop structure, because that would widen a readability fix into a behaviour-sensitive change. Existing tests for this method should pass unchanged. A useful check is that a lobby with no friend or guild players still takes the same fallback path as before.